In InfoDialog's InitButtons, the local that holds the OK button's Button component is called continueButtonButton. The doubled suffix is awkward and hard to read. It should get a plain, descriptive name that matches the other dialogs, so the dialog code reads consistently. Behaviour must not change.

InitButtons finds the "button_ok" child and stores the GameObject in m_continueButton. It then reads that object's Button component into a local named continueButtonButton, wires onClick to base.ButtonPress(), and passes the component to CommonFunctions.DisableButtonOverDownColors. Finally it sets the label from game text 8. The name exists only because the field already holds "continueButton" plus an m_ prefix, so the component local gained a second "Button". I'll rename it to continueButton. The member keeps its m_ prefix, so the two don't collide or shadow each other, and SetButtonText still receives the GameObject field.

The same cleanup covers ExitDialog, TaskDialog and RouletteDialog. It also covers generic locals like textObj elsewhere, so every dialog follows one convention. A rename inside a single method can't affect other files. I'm not changing the lambda or the listener wiring. No new test is needed beyond a compile check and confirming the OK button still closes the dialog without hover or pressed colour changes.